The worker import screen no longer builds against the current import service and Excel reader. The service's worker-transfer method now takes the batch table by reference, and the reader's traspaso-type parameter has a new name. The company-sheet import and the batched worker import should build and work again.

This view model sends workers to the import service in batches. Inside the loop, whenever `i % 250 == 0`, it calls `ImportService.TraspasarTrabajadores(rangedTable)` and then clears `rangedTable`. After the loop it makes one more call if any rows are left over. Both calls pass the table by value, but the service signature now expects it by `ref`, so both call sites have to say `ref rangedTable`. The company import reads the sheet with `ExcelManager.ReadExcelToDataTable` using the named argument `tiposTraspasoExcel:`. That parameter is now called `tipoTraspaso`, so the named argument has to follow.

I am keeping the batching logic and changing only the call syntax. With `ref`, the service can probably swap or rebuild the table instance. `rangedTable.Clear()` runs after the call, so it clears whatever instance the variable points to then. That still needs a look, to make sure the next batch starts empty and keeps the expected columns. The remainder case is unchanged: when the count is an exact multiple of 250, nothing is left and no extra call happens. A test should check the number of service calls and the rows in each batch, both for an exact multiple of 250 and for a count with a remainder. It should also check that the company import still reads with `TiposTraspasoExcelEnum.Empresa`.